When a recording has exactly one odometer gain record, the odogain end value comes out as "Unkown" even though the begin value is filled. The end should report the last record's gain, so a single record fills both begin and end.

Right now Close writes PROP_KEY_ODOGAIN_BEGIN from msgList[0] whenever msgList.Count > 0. It writes PROP_KEY_ODOGAIN_END only when msgList.Count > 1. With one record, the last element is the same as the first, so the value is there, but the stricter bound throws it away and writes "Unkown". The comment above it spells out that two-record rule. The same pattern shows up in the hysteresis, offset, scale factor and CAN reporters, so I'm relaxing the rule everywhere rather than only for gain.

The fix is to use the same bound for end as for begin. Count > 0 is exactly the condition under which msgList[msgList.Count - 1] is valid, so no extra index guard is needed. The comment has to be rewritten to match. With zero records, both keys still give "Unkown", because the bound change and the unchanged begin line both require Count > 0. Tests should pin three cases: zero records gives "Unkown" for both keys, one record gives its gain for both, and several records give the first and last gains.